When a source file path uses forward slashes, for example "C:/docs/a.hxs", the deployment project installs the file under the whole path string as its name instead of just "a.hxs". Paths written with either separator should install under the bare file name.

While building the file items, the loop sets each IVsdFile's SourcePath and Folder and then takes TargetName as the text after the last backslash. It only looks for a backslash. A path that uses forward slashes has no backslash, so LastIndexOf returns -1, Substring starts at 0, and the full path becomes the target name. A mixed path like "C:\docs/a.hxs" keeps "docs/a.hxs". I could normalise the slashes first, or call Path.GetFileName. Instead I'll use LastIndexOfAny on both '\\' and '/'. That changes only the separator check and keeps the -1-plus-one behaviour, so a path with neither separator is still kept whole, as the comment promises.

The same backslash-only split also shows up in another file-item builder and in the wizard's solution-path logic. I'll change those in the same way and update their comments. Tests should check TargetName for backslash paths, forward-slash paths, mixed paths and a bare file name.